The variable holding the pieces of a split binding string is named idArr. That name suggests an array of identifiers. The code actually holds address and port parts, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now the loop splits each binding on ':' into idArr. It checks whether the first element, trimmed, equals "*". If it does, it takes the second element as the port, logs it and breaks. The comment above already describes the parts as the address first and the port second, for example "*:443:". The name idArr fits neither part, so anyone reading the port lookup has to stop and work out what it holds. I'll rename it to bindingParts, which matches the comment and the binding variable it comes from.

This is a purely local rename inside the block. The split, the "*" check, the index used for the port, the log message and the break all stay the same. Nothing outside the loop refers to idArr, so nothing else needs editing. Any existing test of port discovery, such as one where "*:443:" yields "443", should keep passing as it is.